The minimum IR send interval text box passes any parseable integer to the device. Negative or oversized values slip through, and if the device call throws, the failure goes unhandled. Values outside the allowed interval range should be ignored, and device errors should show an error message box.

Right now the handler parses textBox.Text with int.TryParse. It returns early only when parsing fails, which covers empty text, non-numeric text and overflow. Any valid integer goes straight to MainWindow.lcirObj.SetSendMinimumIntervalVal. So an out-of-range number such as a negative one reaches the device, and any exception from that call is not caught in this handler. The class already defines IRMinumumIntervalMin and IRMinumumIntervalMax, so I can reject values outside those inclusive bounds in the same early-return check. That keeps one silent-ignore path for all bad input, which matches how unparseable text is handled. Popping a warning on every keystroke would be noisy, so I don't want that here.

I'll also wrap the device call in a try/catch. A caught exception is shown through Utility.MessageBoxShow with UserMessageBox.MessageKind.ERROR, which is probably the project's usual error display. Tests should confirm three things. Values exactly at the min and max are sent. Values one below the min or one above the max are not. A throwing device call produces the error box rather than a crash.